Picker dates are now nullable, so the code that saves the heating-season start and end dates from the two date pickers into the device's load table no longer compiles. Saving the options must work again and store the same day and month bytes as before, with the year byte still fixed at 14.

Right now the options save zeroes the second, minute and hour of `LoadTable.StartHeatdate` and `EndHeatdate`. It takes the day and month from `StartHeatdate_Picker.Date` and `EndHeatdate_Picker.Date`, casts them to byte and forces the year to 14. The comment explains this: the season is defined only by day and month. The picker's `Date` is now probably a nullable `DateTime`, so reading `.Day` and `.Month` on it directly fails to build.

The fix is to read through `.Value`. I prefer this to `GetValueOrDefault`. A default date would quietly write 1 January into the season bounds and send it to the device. `.Value` throws if a picker ever has no date, which makes the fault visible. That seems acceptable because these pickers are probably always filled from the loaded table before saving, though I should check that. The year stays 14 and the time fields stay zero.

The same break hits the archive pages. They build `DateTime`s from date and time pickers, so `Time.Hours` also needs `.Value` there. A test should set both pickers to known dates, save, and check that the day and month bytes match, the year is 14 and the time fields are 0.